The converter's model-loading and blueprint-writing code is hard to follow because its working variables have cryptic names such as f0SB, new_f0SB, f1, sp1SB, tempThickb and thicknessB. A reader cannot tell from these names which builder collects face index triples, which string counts vertices for the progress display, or which pieces make up the shared-points and thickness-map sections. I want these locals to say what they hold, so the code is easier to review and change later. Behaviour and output must stay exactly the same.

The routine reads an OBJ file line by line, collects faces, then rebuilds a flat vertex list and writes the blueprint sections. Along the way it uses a handful of StringBuilders and strings whose names give no clue to their purpose. f0SB gathers ",[a,b,c]" face index fragments, first while parsing and again, re-created, while generating the sprocket data. new_f0SB is the single fragment about to be appended. f1 is the face count times three, shown as the total in the "Vertices: n / total" progress line. sp1SB gathers the shared-point pairs, and new_sp1SB is one batch of them. Later, tempThickb builds ",1" for every vertex, and thicknessB is "1" followed by that run, written after OBJ.thicknessMapStart.

The only problem is readability. Names like f0 and sp1 look like indexes into some scheme that does not exist, and f1 sits next to a comment that calls it both a face count and a vertex count. Anyone touching the splitting logic has to trace every use to learn what each name means.

I am renaming in place and changing nothing else. f0SB becomes facesSB and new_f0SB becomes newFace, in both the parsing loop and the generation loop, since both build the same kind of face list. f1 becomes vertexTotal, which matches how it is used in the progress line. I leave its trailing comment as it is, though that comment is now a little at odds with the name. sp1SB and new_sp1SB become sharedPointsSB and newSharedPoints. tempThickb and thicknessB become thicknessSB and thicknessMap. I could pull these loops into helper methods or restructure the chunking at the same time, but mixing that into a rename would make the change harder to check. A strict rename is easy to verify by eye.

Because every reference to a renamed variable has to move with it, I need to be thorough. That means the capacity comparisons, the Append calls, the ToString calls feeding temp, OBJ.f and OBJ.sharedPoints, the Clear calls, and the re-assignment of the face builder before generation. The new names must not clash with other locals in the same scope. sharedSB already exists inside the shared-points loop, so sharedPointsSB has to stay clearly distinct from it. Expressions stay character-for-character identical apart from the identifiers. That includes the odd parenthesisation around ids[6], the capacity check that compares the face builder against its own Capacity, and the shared-points branch whose condition reads sharedSB.Length rather than the accumulating builder. Those conditions deserve their own look, but changing them here would alter behaviour under the cover of a rename.

No other file should need to change. These are method-local variables, and the public members they feed, such as OBJ.f, OBJ.sharedPoints, OBJ.v and OBJ.thicknessMapStart, keep their names.

For verification, the project has to compile with no leftover references to the old names. Converting a sample OBJ file should produce a .blueprint file byte-identical to the one produced before the rename. The faces, shared points and thickness map sections are the ones to compare. The console progress text, including the "Vertices: n / total" line, should also read the same.